The uBasic `multiply` command writes nothing when neither operand has a unit. For example, with socket S1 holding "2", `multiply "S2" "S1" "'3"` should put "6" into S2, but S2 is left untouched. The existing unit rule already covers other cases: 2 mA × 3 gives 6 mA, and 2 mA × 3 V writes nothing. Scripts that do plain arithmetic on unitless values, whether on sockets or measurement values, silently lose their result. Two bare numbers should produce their bare product. The unit rules for every other case should stay as they are.

In the multiply handler, `unitAndPrefix` is taken from value1 only when value2's `UnitPrefix` is null, and the 'R' and 'S' branches write only when that result is non-null. When value1 also has no unit, `unitAndPrefix` comes out null, so the guard fails and nothing is stored. The rule was written to block unit × unit products. As a side effect it also blocks the most basic case, two plain numbers.

I don't want to change how `unitAndPrefix` is computed. That would blur the "member1's unit only if member2 has none" rule that the comments and the divide handler both follow. Instead I'll widen the guard in both the 'R' and 'S' branches to accept either a non-null `unitAndPrefix` or the case where value1 and value2 are both `IsFloat` and value2 has no `UnitPrefix`. Requiring `IsFloat` on both sides keeps non-numeric values from being multiplied. The unit × unit case still writes nothing, because value2's unit fails the new clause.

Inside the 'S' branch the coefficient lookup already uses `unitAndPrefix?.Unit.CodedValue`, so it will now call `GetUnitAndPrefix` with null. I still need to check that this returns something harmless. The 'R' branch builds the product at the unit's base prefix and then applies member1's prefix, so I need to confirm it copes with a null `unitAndPrefix` and doesn't dereference it. I'll extend the comment above the computation to say that two unitless numbers give a unitless result. I'll also reword the divide comment, since its claim that "a null prefix is still written" only holds when member2 carries a unit. The test should set S1 to "2", run `multiply "S2" "S1" "'3"` against an mvv collection, and assert that S2 reads "6".